The model file in the evteto.model namespace imports from an evteto.vapi namespace tree. This does not match the vmware.vapi runtime the generated SDK code is built against, so references probably fail to resolve. The imports need to point at the correct runtime namespaces, and imports the file does not use should be dropped.

The file opens evteto.model and pulls in eleven namespaces under evteto.vapi: data, bindings, bindings.type, bindings.error, bindings.stub, core, and several lib subnamespaces (connect, constants, converter, invoke, rest). The vapi runtime namespaces are vmware.vapi, so these using directives probably point at namespaces that do not exist. A model class like this one needs only the data values, the binding types and the core definitions. The stub, error, and lib imports are service-client plumbing that a model type probably never touches.

I am switching the prefix to vmware.vapi and keeping only data, bindings, bindings.type and core. I am not renaming all eleven, because carrying the unused ones would add more imports that might not resolve. The namespace evteto.model itself stays as it is. Other generated files probably carry the same imports and need the same fix. A build is the test: it must compile with no unresolved names. I still need to confirm that nothing here uses a type from the dropped namespaces, such as error types.